The managed JPIP parser wrappers read the native map, tile parts and precincts through helpers and list-head structs with opaque names such as acq, acv, act, acu, acr, acs, acw, abn, abj, aco, ade, adf, ack and abk, and struct names ac and ab. Nobody can tell from a call site which field is being read. That makes the FromUnmanaged code for the map, tile parts and precincts hard to review and easy to get wrong. Each accessor and list-head type should carry a name that says what it returns. Behaviour must stay exactly the same.

Right now the map's FromUnmanaged fills the header offset/size, the SIZ marker, the tile count and each tile's info by calling into Module1. It then walks each tile's native tile-part list and the map's precinct list. It takes the first element of each list and follows Next pointers until it hits null, so a tile with no parts still gets an empty list in _tiles. Every step goes through a three-letter helper. Each helper is a one-line field access on cMap, cTilePart, cPrecinct, cListElement or a list head, and the list heads are two identical single-pointer structs called ac and ab. None of the names hint at their purpose, and the code is only readable because the comments describe what happens.

The fix is a pure rename. I give each accessor a name taken from the field it returns: MapHeader, MapSiz, MapTileCount, MapTileInfo, MapTileParts, MapPrecincts, FirstTilePart, FirstPrecinct, NextElement, TilePartOffsetSize, TilePartSot, TilePartDataOffset, PrecinctOffsetSize and PrecinctPosition. The two list-head structs become cTilePartListHead and cPrecinctListHead. The private release helper adj becomes ReleaseParser.

I could merge the two list heads into one struct, since both hold just a First pointer. I keep them separate because the map code casts through them and distinct types keep the tile-part and precinct lists from being mixed up. Both structs keep the sequential layout and their single field. I leave the DllImport entry points such as abb alone. Their names probably have to match the native library's exports, so renaming them would need an EntryPoint and is a separate concern.

Every call site has to move together, in the map, tile-part and precinct FromUnmanaged methods, in the embedded fields of cTilePartList and cMap, and in the Dispose path. The precinct comment still says the five position fields come from the block returned by abk, so it needs updating to the new name. Nothing about loop bounds, casts or null checks changes. A test should parse a known JPEG 2000 index and check that tile count, per-tile part counts (including empty ones), the precinct order and its five position fields match what they were before.